When a pending pulse finishes and requests its own advance, that advance is appended to the back of the pulse queue with zero delay. It then runs only after requests that were queued earlier. The advance should run immediately instead, so the pulse sequence continues without falling behind other queued requests.

Right now, in the branch where the pending pulse completes, the code fades its sound, calls StartPulse(0f, pendingPulse.LoopCount), and only then sets pendingPulse to null. StartPulse apparently treats a non-null pendingPulse as busy, so it appends the advance to queuedPulses. The advance therefore runs on a later call, behind whatever was already queued. The existing comment says so, and also says that clearing first would run the advance at once. That immediate run is the behaviour I want.

The fix is to read LoopCount into a local first, because the reference is about to be dropped. Then I clear pendingPulse and call StartPulse with the saved count. FadeSound1 still runs before either step. I should check that StartPulse sets pendingPulse itself when it runs immediately. Otherwise the next call would find pendingPulse null and go straight to the queue branch. A test should set up a completing pulse with a request already queued, and assert that the advance starts in the same call, keeps the right loop count, and runs ahead of the queued request.